When the alliance flag sources finish loading, whatever listens for the flag list gets it before the default flag is marked. Anything reacting to the update sees no default selected. Listeners should receive a list that already has its default flag set.

Right now the sorted flags go straight into FlagSources.Value, and only after that is IsDefaultFlag set on the first element. FlagSources looks like an observable or reactive property, so assigning Value probably fires change notifications at once. Subscribers then read a list where no entry is flagged as the default. The later mutation of element zero does not re-notify, because the list reference stays the same, so views that picked a default or rendered a highlight at notification time stay wrong.

The fix is to build the sorted list in a local, mark index zero as the default, and only then assign it to FlagSources.Value once. Re-assigning or forcing a refresh after the mutation would fire the notification twice, so I'm not doing that. The empty case appears to be handled by the early return above, though I should confirm that guard covers an empty flags collection. A test should check that the first notification from FlagSources already carries IsDefaultFlag on the first sorted entry.